Each spawn cycle in CreateYukkuri starts a fresh group. Whenever the tagged Yukkuri count drops below maxYukkuri, the spawner refills with up to j new ones again, so the population keeps getting replenished. Spawning should instead count toward a running total across cycles.

Both spawn branches pick j with Random.Range(minYukkuri, maxYukkuri). They then set k back to 0 and loop while k < j, incrementing k for each spawn. Because k restarts every time, any later cycle that finds fewer than maxYukkuri tagged objects spawns a whole new batch. I want k to keep counting what has already been spawned. Then a later cycle only adds the difference when the newly drawn j is larger than k, and adds nothing when j ≤ k. The fix is simply to stop resetting k in both places. I am not adding a separate counter, since k already does that job.

I still need to check where k is declared and whether anything else sets it back to zero. If it is a local reset elsewhere, or a field reset in another method, the change will not hold. A test should run two spawn cycles and check that the second one spawns max(0, j − k) rather than j.